The logout-through-settings sequence (Mine tab, SettingEntry, UserSettingGui, Logout, confirm, back to LoginGui) and the phone-plus-code login sequence are copied by hand into several UI tests. Any change to these screens means editing every copy, and the copies already drift apart. Each flow should be written once in the login tests and reused by the other tests.

Right now this test first searches. It then clicks the Mine footer button, waits for SettingEntry, opens UserSettingGui, clicks Logout and confirms on _LogoutTarget, and waits for LoginGui. After that it types 13800000009, requests a code, waits one second, types backend.CodeFor for that number and clicks LoginBtn. The same logout steps are repeated in the third-party login test and in LoginTests itself. The code-entry steps match what LoginTests.LogIn does once it is past FirstGuideGui. So I am moving both flows into internal static helpers on LoginTests: LogOutInSettings(app) and TypePhoneAndCode(app, backend, phone). LogIn will call TypePhoneAndCode after the guide screen.

The shared logout keeps the Assert.StartsWith("clicked") check on the Mine click. The copy here ignored the result of that click, so this test becomes a little stricter. The code-entry helper waits on LoginGui again, which is harmless right after logout. I need to check that the helper's code-entry order and timing match this test's old "wait 1" step before I rely on it. The MainGui wait and everything after it stay the same. No new test is needed. The existing tests cover the helpers by calling them.